The per-direction iteration results for a single design condition set are empty. Building them from a list of iteration chains keeps nothing: the per-direction chains, the design condition set and the critical direction all come back null, the critical direction index is always 0, and converting to multi-direction stability results gives null. The results must keep what they are given and report the governing direction. That is the chain needing the largest parameter, and a chain that never converged must govern. They must also be buildable when one or two design condition sets are combined, and still convert to stability results when a chain did not converge.

Today the constructor of IterationResultsSingleDc takes perDirection and dcs and does nothing with them. The PerDirection and Dcs getters, the critical-direction getter and ToMultiDirResultsSingleDc all return null, and the index getter returns 0. Nothing downstream can read a result. The fix is to store the inputs in backing fields and work out the critical chain once in the constructor. Those fields are probably already declared, but I still need to check.

"Critical" needs a clear rule. I put it in one static helper, Governing, which takes the MaxBy of the converged step's Param. A non-converged chain counts as positive infinity, so it always wins. The neighbouring MultiDirResultsSingleDc now also picks its critical direction with MaxBy, on required submerged weight, instead of taking the first entry. Using the same pattern here keeps the two consistent. The index comes from IndexOf on the chosen chain. For an empty list, MaxBy gives null and IndexOf gives -1, not 0, which is fine for an empty input. When two chains tie, MaxBy keeps the first, so the lower direction index wins.

The same helper serves a second constructor that takes an IterationChainCollection, which holds one or two design condition sets, each with one chain per direction. For each direction index up to dcResult[0].Length, it picks the governing chain across the sets and chains to the main constructor with dcs set to null. It also records the iteration limit that it is given. This assumes every set has the same number of directions as the first one. Rather than re-deriving the rule inline, I reuse Governing so the per-direction choice and the critical choice cannot drift apart.

ToMultiDirResultsSingleDc maps each chain to its StabilityResults. It uses the converged step, or the last iteration when ConvergedStep is null, and passes dcs along. A chain with no iterations at all would throw, so I am assuming the solver always records at least one step. Tests should pin down several cases. The largest converged Param must be chosen as critical. A non-converged chain must govern over any converged one, and its index must be reported. The conversion must use the last trial for a chain that did not converge. With two sets, each direction must take the governing chain of the pair.